The RTS file importer handles a document's protection level as bare numbers: 0 when a document is created or reset, and 1 and 2 when deciding how to prepare an opened document. Nothing says which level each number means, so the code is hard to read and easy to get wrong. Since `Level` probably already holds the existing `SecurityLevel` values, the numeric comparisons and switch cases may not even build. The importer should refer to each level by its `SecurityLevel` name while behaving exactly as it does now.

Right now `RTSDocument` sets `Level = 0` in its constructor and again in the reset routine that clears `Categories` and sets `DocVersion` back to 2. `PrepareDocument1` and `PrepareDocument2` both check `OpenedDocument.Level == 2` before running the `XmlSerializer` path for `RTSCategoryCollection`. `PrepareDocument1` also switches on `Level` with cases 0, 1 and 2. Assigning the literal 0 to an enum is allowed, but comparing an enum to 2 or using `case 1:` against one is not. So if `Level` is typed as `SecurityLevel`, as I expect, this code needs the named members to compile at all. Either way, the numbers hide what each branch is for.

I'll use the existing enum members rather than adding casts such as `(SecurityLevel)2` or changing `Level` to an int. Casts would compile but keep the magic numbers, and changing the property's type would spread to other callers. The mapping I'm using is 0 to `Standard`, 1 to `Advanced` and 2 to `Plain`. I still need to check the enum declaration to confirm those members have exactly those underlying values, because any mismatch would quietly change which documents take the `Plain` deserialization path. The switch arms in `PrepareDocument1` keep their current bodies; I'm only renaming the case labels. I should also search the rest of the project for other numeric uses of `Level` and convert them the same way.

A test should check that a new `RTSDocument`, and one that has been reset, reports `SecurityLevel.Standard`. It should also check that a document with `Level` set to `SecurityLevel.Plain` takes the category-deserialization branch in both prepare methods, while `Standard` and `Advanced` do not.